The main window view model closes its regions inconsistently with the rest of the codebase: every `#endregion` repeats the region's name (Properties, INavigatorObserver, Licence, Navigation, Logs, Folders, Ini file, Project commands, Session commands). The main window code-behind does the same for its Menu region. We want all region closers to be bare `#endregion`, matching the team's style. Labels that repeat the name are noise, and they drift whenever a region is renamed. Nothing about behaviour should change.

In this view model, each `#region X` block ends with `#endregion X`, for example `#endregion Licence` and `#endregion Session commands`. The compiler ignores text after `#endregion`, so these labels do nothing at build time. They only repeat the opening directive. That makes them a maintenance cost: if someone renames a region and forgets the closer, the label becomes misleading. The need here is purely stylistic consistency. Behaviour is not affected.

I'll strip the trailing text from every `#endregion` in this file and leave each `#region` opener exactly as it is. That way editor folding and navigation still show meaningful names. The other choice would be to keep labels everywhere and enforce that they match, but that brings back the drift problem, and bare closers are the simpler convention to hold to. The main window code-behind has the same pattern on its Menu region, so it gets the same edit. Other views and view models in the project probably have labelled closers too. They still need a look so the convention ends up uniform, but I won't assume which ones.

The edge cases are mechanical. I must make sure each edit touches only the directive line. It must not disturb the blank lines or braces around it, such as the closing of the class after Session commands. It must not change the pairing of regions, since a mismatched region would be a compile error. No tests are needed beyond a clean build. If anything should be pinned down, it is that the project still compiles and the region folding in the editor still nests as before.